Calling SetKey a second time on the same Dragonex adapter should switch it to the new credentials, but today it does not work cleanly. Also, a trade with an unrecognised order kind should fail with the usual failure result, not send an order with an empty type.

SetKey already builds a fresh DragonExRestApi on every call, and its comment says later requests use the newest credentials. But it then fills errorKey with Add for "1", "2", "3" and so on without clearing it first. If errorKey is a Dictionary, as it probably is, the second call fails on the duplicate keys. The simplest fix is to clear errorKey before refilling it, which keeps the existing Add calls. Guarding each Add or building the table only once would also work, but clearing matches the replace-everything intent of the method. In trade, the default branch of the order-kind switch sets type to "" and carries on, so a bogus kind still reaches the order-placing code. Throwing an ArgumentException there means no order is sent. The surrounding catch then returns the failure result, probably with status "-1", and that still needs confirming.

I'll rework the existing test to use a single adapter. It first calls trade with an unknown key and expects ("-1", "密钥无效"). Then it calls SetKey again on that same adapter and expects the insufficient-balance message, which shows the new key took effect. It also sends a "bogus" kind and expects status "-1". The cancel and orderinfo checks continue on the same adapter.